In the branches that read store parameters P1022/P1023 and, for purchase-return outbound, P1024/P1025, the object holding the current depot's parameters is named `order`. It holds depot settings, not an order, which misleads anyone reading or extending this logic. The variable should be named for what it holds, and behaviour should stay the same.

Both branches call SystemParamsHelper.GetDepotParams(base.self.Depot_Id) and put the result in a DbObject called `order`. They then read two string parameters from it and, if either is empty, show the "系统默认设置店铺参数… 未设置!" message before the call that needs them. The name `order` is wrong here. Nearby code in this business logic probably does handle real orders, so a reader can easily think the parameters come from an order record. I will rename the variable to `depotParams` and read the parameter values through that name. The lookup, the keys, the emptiness check and the messages all stay as they are.

The rename has to be complete in each scope. In the purchase-return block, the declaration and both GetString calls change together. In the first block I need to make sure the declaration is renamed along with the reads. Otherwise `depotParams` will not resolve there, or it will pick up some other variable from an outer scope. A build catches a missing name. A quick check that both branches still show the same messages when P1022/P1023 or P1024/P1025 are unset confirms nothing else moved.